The SQL loading code for smart station groups, custom manuals and their events, programs and start times no longer builds. The shared reader helper it calls, the ETCalc enum members it uses as fallback values, and the system's next-ID counter have all been renamed in the surrounding code, and this file still uses the old names. It needs to build against the current names and load data exactly as before: the same null fallbacks for ET settings, the same handling of empty PlantID values, and the same assignment of new event IDs.

Today every field read in this loader goes through a helper called ZNet. It takes the reader, the column name, a flag and an optional default. The plant loader nearby now uses a helper called GetReaderItem with the same argument shape in place of its old pz helper. The ETCalc enums have also moved to uppercase member names. The station and SSG classes now use names like ESTABLISHED_PLANT, SUN_FULL, SOIL_LOAM and ROTOR. This file still names eMaturity.Maturity2, eSunExposure.SunNoShade, eSoilType.SoilCoarse and eSprinklerType.SprinklerRotors, so it is out of step with the enum it compiles against.

The fix is mostly mechanical, but I do not want it to change behaviour. Each ZNet call becomes GetReaderItem with the same column, flag and default, including the odd ones. FirstDate keeps CObj(Nothing) as its default. StartMode keeps 1, SeasonAdjust keeps 100 and StartTime keeps "OFF". The PrecipRate, Deficit and Efficiency reads still pass no default and stay wrapped in Convert.ToDouble. Inside the comment about empty PlantID values I also swap the helper name, so the comment matches the call beneath it.

For the SSG fallbacks I map each old member to its counterpart in the new naming. Maturity2 becomes ESTABLISHED_PLANT, SunNoShade becomes SUN_FULL, SoilCoarse becomes SOIL_SAND and SprinklerRotors becomes ROTOR. I could borrow the field initialisers in the SSG class instead, which use SOIL_SILTCLAY and MP_ROTATOR. But that would quietly change what a null column loads as, and this file keeps its own explicit fallbacks for each column. So I keep the semantic match and leave the class defaults alone. The numeric fallbacks stay as they are: 1.6 for PrecipRate, 0 for Deficit, 80 for ETAdjustPct and 0.8 for Efficiency. Whether the new enum values line up numerically with the old ones matters for rows stored as integers. That probably holds, but it still needs a look in the ETCalc definitions.

The third rename is the per-table ID counter on ctlr.Site.System. It is used in two places. The first is when a custom manual event still has EventID -1: it takes the current counter value and then the counter is bumped. The second is the runtime-filling loop in the program loader, which reads the counter for RunTimes_tt_e and writes the same value back after CreateRuntime. I switch both to NextID and keep the same read-and-write pattern. NextID needs to support both get and set with the table type as an index, or the += and the assignment will not compile. I should confirm that on the system class.

Elsewhere, the GetReaderItem overloads must accept the integer, string, boolean and Nothing defaults used here, plus the form with no default. Its return type has to convert cleanly into enum-typed properties such as Maturity and SeasonAdjustMode. Any other data-access files still calling ZNet or ItemID will break the same way and should be switched at the same time. The CycleSoadMode spelling on the SSG stays as it is, since Station now exposes it under that name through IStationDeviceIMMS.

A test should load an SSG row with nulls in Maturity, SunExposure, SoilType, SprinklerType, PrecipRate, ETAdjustPct and Efficiency, and check each fallback value. It should also load a row with explicit values and confirm they come through unchanged, and confirm that an empty PlantID is treated as 0. For custom manual events, it should check that StationID wins over SSGID. It should also check that an event left at -1 takes the counter's current value and the counter then goes up by one. For programs, it should check that names longer than 12 characters are cut to 12. It should also check that an ET program loads with SeasonAdjust at 100 whatever is stored, and that a non-date start time loads as OFF.